Now that the map has a pause menu with equipment pages, the equipment descriptions have to be right. Today a negative defence shows up among the bonuses, a magic-defence penalty is tied to the wrong stat, and an unrecognised equipment name is read as a Sword.

When the equipment string is converted, numequip starts at 0, which is also the Sword value. Any name that matches no branch silently becomes a Sword. I am setting the default to 999 so an unmatched name probably matches no real entry instead of borrowing the Sword's stats. The code after the conversion still needs a look to make sure 999 is handled there.

In the description builder, the bonus list in temptext[1] adds defence when fakeChar.DefPower != 0. A negative value therefore lands with the bonuses, and the later penalty check lists it again. Making that check > 0 splits the two cases cleanly. The later penalty check reads fakeChar.DefPower < 0 where its block is the magic-defence one, a copy-paste slip, so it should test MDefPower. A test should compare items with a negative defence and with a negative magic defence, and check that each penalty appears exactly once and under the right stat.